Building a BaseTortaraMessage that opens a menu screen takes the parameterless constructor and then setting each field separately. This is verbose and makes it easy to forget the menu name or tag. Callers need a one-step way to create a fully populated screen-launch message.

Right now the only constructor sets MessageActionTypeID to MessageActionType.enuLaunchScreen as the default, and everything else is left for the caller to fill in. A screen-launch message needs a description, a MessageID, the menu name (such as "mnuBroadcastAlerts"), the menu row tag in the form "Assembly;Caption;ID;Lockable", and optional parameters. I'll add an overloaded constructor that takes all of these, with the action type passed explicitly so the default isn't hidden. It writes the menu name and tag to the backing fields screenToLaunchMenuName and screenToLaunchTag. That probably avoids any logic in the property setters, and it still needs a look. The parameters argument defaults to null, so ScreenToLaunchParameters can end up null.

I'm keeping the parameterless constructor because Clone round-trips through JsonConvert and most likely relies on it for deserialization. Adding a second public constructor could make Newtonsoft pick the wrong one, so that should be checked too. A test should confirm that each argument lands in its property, that Clone still returns an equal copy, and that null parameters are allowed.